The arrow properties page still reports its dialog-update outcomes with the old, generic result values, which no longer fit now that the other property pages report more specific outcomes. It should say clearly whether an update was skipped or whether the editors were copied into the arrow properties.

UpdateDialogData on the arrow page returns NoOperation when it is re-entered while updatingDialogData is set. That guard exists because setting editor values raises change events that lead back into the method. When the argument is true, it copies numArrowWidth, numWidthArrowHead and numHeightArrowHead into m_ArrowProperties and returns DataValidated. The other pages are moving off NoOperation, DataValidated and DataTypeInvalid to values that name what actually happened. Left alone, this page would be the one using the old vocabulary, and probably would not compile once those members are gone.

I'll return Unchanged from the re-entry guard, since nothing is touched there. I'll return UpdatedDataOK from the save direction, since the properties really were written. I won't add any new checks; only the result values change. The load branch should keep whatever it returns now. Any caller that still compares against the old members needs a look. A test should check that a nested call returns Unchanged and leaves m_ArrowProperties untouched. It should also check that a save call copies all three editor values and returns UpdatedDataOK.